In Boss2Intro, the field that holds the boss's PolygonCollider2D is named bossRb. That reads as if it were a Rigidbody2D and misleads anyone working on the intro sequence. The name should say what the field actually holds, and the intro's behaviour should not change.

Boss2Intro takes the PolygonCollider2D from its own object in its setup code and switches it off at once. It also disables Boss2Movement, so the boss cannot be hit or move during the intro. The collider is stored in a private field called bossRb. "Rb" is the usual shorthand for a Rigidbody, so a reader could easily think physics is being disabled when only collision is. I am renaming the field to bossCollider. That matches the name I am giving the same kind of field in BossInSafe, which is currently called isVulnerable, and the sibling cleanup of pitch to sound in PitchChanger.

The field is private and is not serialized, so no inspector references or scene data depend on its name. Only the uses inside this class need updating, and the rename changes no logic. A later re-enable of the collider probably exists somewhere else in the class and also has to use the new name. The compiler will catch any reference I miss. There is nothing new for a test to pin down.